The CDA entity classes, starting with the lab result group class CDA_RESLAB_GROUP_V4, still live under the PELVETEC namespace and register under "PELVETEC."-prefixed entity names. They need to move to the AKUZ product so the AKUZ data layer finds them under AKUZ names.

Right now CDA_RESLAB_GROUP_V4 sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_RESLAB_GROUP_V4". The doc comment says the constructor and both GetInstance overloads resolve the entity by that string. So the namespace, the base class and the registry name all have to move to AKUZ together. A half-migrated class would inherit from one product's base while registering under the other's prefix. I'll switch to AKUZ.Entities, AKUZDataObject and "AKUZ.CDA_RESLAB_GROUP_V4". Keeping the old name as an alias isn't worth it, because the sibling CDA classes are all moving the same way.

While I'm in here, I'll drop the using directives for PriteTra.Data, PriteTra.SQLScript and PriteTra.SQLScript.MsSql. They probably aren't used here, but the build will confirm that. Every caller that refers to PELVETEC.Entities or the old string needs a look. Any registration or metadata keyed by the old name must be renamed too. A test should check that GetInstance resolves "AKUZ.CDA_RESLAB_GROUP_V4" to this class.